The script test only checks progress reports that are objects. A script calling reportProgress with a plain string is never exercised, so the results array could mishandle non-object progress values without anyone noticing. I want a test that proves a string progress report comes back as a plain string entry in the results.

The ScriptTests script currently calls reportProgress once with an object ({ step: 'published' }) and then returns its final value. The test parses result.Results as a JArray, expects the first entry to carry step "published", and treats the second entry as the returned value. Whether a bare string passed to reportProgress keeps its place and its type in that array is untested. It could come back wrapped in something, serialized twice, or dropped, and nothing would catch it.

I'll add a second reportProgress call with the string 'plain text' right after the object one. The test should then pin results[1] to equal "plain text" when read as a string, and move the returned value to results[2]. The assertions on found, partitions and metadata stay as they are against that value. This also confirms that progress entries keep their call order ahead of the final result.